SelleVik still builds against the several Lanrovel.Engineering.Lxd.* namespaces for LXD descriptions. We want it to use the single DorsaVo library for this instead. The MDXF import and the application converters should keep producing the same LXD descriptions, so user motor data and APPINFO imports keep working.

UserMotorLxd is a small holder for an imported user motor. It holds an LXD, a creation time and a user package id. Right now it imports three Lanrovel.Engineering.Lxd.Common sub-namespaces and spells out Lanrovel.Engineering.Lxd.Common.LXD in full, both in the constructor and in the Lxd property. With the move to DorsaVo those namespaces go away, so this file needs using DorsaVo and the type written as DorsaVo.LXD.

I keep the name fully qualified, as the class already does, rather than leaning on the using. That way the reference stays unambiguous if some other LXD type is in scope. I leave the shape of the class alone.

The same swap is needed in the other Mdxf and SelleVik files. The reader's validation message also changes: Definitions.GetFormattedString now takes the line number and position as arguments instead of having them concatenated. Tests should check that an MDXF import reads back as a UserMotor_ LXD and that an APPINFO zip converts into an application description.